The logger's internals are hard to read because several names are misleading. The size cap on the log file is called as though it limits the length of a file path, when it actually limits the file's size in bytes. The doc comment on MaxFileLengthBytes repeats the same confusion. The routine that writes to the error file uses meaningless local names. A few assignments also carry `as string` / `as Logger` casts that do nothing. I want this cleaned up so the code says what it means, with no change in behaviour and no change to the public properties callers use.

The Logger class keeps a static long, MAX_FILEPATH_LEN_BYTES, initialised to 10000000L. Four places use it. The MaxFileLengthBytes and MaxFileLengthMegabytes properties read and write it, the latter dividing and multiplying by 1000000. The size check compares it against logFi.Length using >=. The "File was over ... bytes" message prints it. In every one of those places the value is a byte count for the log file's contents. Nothing compares it to a path length. The name describes something that has nothing to do with its job, and the comment above MaxFileLengthBytes talks about "max filepath length" the same way. I'm renaming the field to MAX_FILE_LEN_BYTES and correcting the comment to say "max file length".

Because the field is private static, the rename stays inside this class. I rename it at the declaration and in every use in the same pass: both property bodies, the FileInfo size comparison, and the log message. That leaves no stale reference. The public property names stay as they are, so callers don't change. The field keeps its current default value. The >= comparison stays exactly as written, so a file whose size equals the cap still triggers a rotation. The archive path and the delete path in that block keep their behaviour.

While I'm in here I'm removing the redundant casts. Both `AppDomain.CurrentDomain.FriendlyName + ".log" as string` in the filepath initialiser and the matching `as String` in the parameterless constructor cast something that is already a string. In that constructor, `this as Logger` assigned to instance is `this` already. The casts add nothing and make a reader wonder whether a null could come out of them, so I drop them. Neither the concatenation nor the assignment changes meaning.

The error-writing method uses writeDumpLog1 for the resolved path of ERR_FILENAME and writetext1 for the StreamWriter. I'm renaming these to errorLogPath and errorLog so the names describe what they hold. The timestamp format, the "ERROR:\t" prefix, the append mode and the surrounding try/catch stay as they are. The explicit Close inside the using block is redundant, but it's harmless, and this pass is about names, so I leave it.

A different approach would be to rework the size logic around MaxFileLengthBytes itself, but that widens the change beyond naming. Since nothing behavioural should move, the existing tests are the guard. If tests cover the limit, I want one that pins down two things. First, setting MaxFileLengthMegabytes to N makes MaxFileLengthBytes return N times 1000000. Second, a log at or above the limit gets cleared or archived and then receives the "File was over" note with the byte count. Other code in the project should be checked for anything that reaches the old field name by reflection, though that is probably nothing.